The Purchases tests fail once scene placeholders sit inside panels of their own. A cell's fields, such as "nameText" and "priceText", are now nested as "nameTextPanel/nameText". The current lookups expect them as direct children, so they return null. The tests should resolve these fields through the panel the same way the rest of the suite does, so that they pass again.

The scene builder in the Example namespace now describes each placeholder as sitting in a panel named after it. That makes "<name>Panel/<name>" the real path to it. It also gains a static Host.Find(Transform, string), which walks a path segment by segment and falls back to the panel form. In this test file, Texts and the resource2 price assertion still call c.transform.Find(field) directly. After the layout change that returns null, and GetComponent on it would throw. The other test files (Achievements, Ranks, and the shared Front.At helper) are moving to Host.Find as well, so I do the same here rather than spelling out "Panel/" paths by hand. Hard-coded panel paths would tie every test to the nesting convention.

This needs a `using Example;` so that Host resolves. Both lookups take one-segment names, which Host.Find handles through its fallback. The existing assertions on the name and price strings for resource1 and resource2 stay the checks that pin this down. If the panel nesting is ever changed again, these assertions should still pass once Host.Find is changed to match it.